When no month files turn up and the LFD folder that is assumed to sit beside the .prg does not exist, the export window fails. Reading the folder's attributes throws, so the month list cannot be built. In the same situation the register ID list stays empty, and pressing Start crashes because nothing is selected. The window should simply show empty lists. Start should still run: it should log an empty Kassen ID and report that the expected LANTAZO log file is missing, instead of throwing.

At present the month-list filler clears cbMonateSel and returns only when the array is null or empty or the first entry is blank. After that it calls File.GetAttributes on files[0] to tell a folder from a file. When the path names neither, such as an LFD folder that is assumed beside the .prg but is absent, GetAttributes throws. I want to return early when neither File.Exists nor Directory.Exists holds, because a missing folder holds no month files. That is cleaner than catching the exception and leaves the existing directory and file branches as they are.

The second fault comes from the same situation. With nothing loaded, cbKassaID has no selection, yet three places call SelectedItem.ToString(). Those are the LANTAZO check, the KassaID read in the Start handler, and the comparison with strOhneSignatur before the "keine KassenID" log line. I'll use SelectedItem?.ToString() and fall back to "" where a string is assigned. For the comparison, the null-conditional alone is enough, since null never equals strOhneSignatur, so no LANTAZO warning is logged.

With an empty register ID, the expected file name drops the ID part and its underscore, as the existing comment says. The check then looks for LANTAZO.json under the target's LANTAZO folder. A test should call setLfdFiles with a non-existent folder and check that both combo boxes stay empty. It should then set edLANTAZO_Ziel, click Start and wait for the export. Finally it should assert that the log has "    Kassen ID: " and the line saying that LANTAZO.json is not present.